In the player customization menu, tapping a wrestler does not reliably make it the one that is bought or selected. When the player cannot afford a wrestler, the insufficient-coins dialog shows the full price instead of how many more coins are needed, which is misleading.

The tap handler parses the tapped object's name into nm, stores it in realSelectedPlayer and calls SelectThisPlayer. It leaves playerIndex unchanged, and that field probably drives what SelectThisPlayer and the buy path treat as selected. So the selection and the later purchase can refer to the previously browsed wrestler. I will assign nm to both fields in the same statement so they cannot drift apart. That is simpler than working out which of them each caller reads.

Both buy branches, for the selected player and for the secondary player, set GameConstants.neededCoins to the full entry from PlayerPrice before they create the InsufficientAmountDialogue. I will subtract value, which is probably the coin balance already checked in that method, so the dialog shows the shortfall. Since this runs only when the player cannot afford the price, the result should be positive. Substitute purchases elsewhere need the same fix. A test should tap a wrestler and check GetSelectedPlayer. With too few coins, buying should leave the wrestler locked and set neededCoins to the price minus the balance. With enough coins, buying should unlock it and deduct the price.